The entity translators that map client-side business entities to the SystemAdministration service objects refer to those service types by a partial name starting at "Services". How that name binds depends on where the translator sits and what other "Services" namespaces are visible, so it can stop compiling, or pick up the wrong type, when namespaces or project references shift. Every translator, including the UI images dataset translator, should name the service-side types without ambiguity, so the mapping always targets the intended SystemAdministration business objects. Mapping behaviour should stay exactly as it is.

Right now UIImagesDatasetTranslator derives from EntityMapperTranslator. Its first generic argument is fully qualified, TALMEBEX.UIOutputImageController.Interface.BusinessEntities.cUIImagesDatasetEntity. Its second is only Services.SystemAdministration.BusinessObjects.UIImagesDatasetEntity. The same partial name is used elsewhere in the class: in the BusinessToService return type and its New expression, in the two service.Translate(Of ... UIOutputImage()) calls that build UIOutputImageList and UIOutputImageDeletedList, and in the ServiceToBusiness parameter type. The mapping itself is simple. SessionID goes out as Nothing, the kept and deleted client lists are turned into arrays and translated separately, and on the way back each translated array is wrapped in a ClientList.

The problem is name resolution. VB resolves "Services" from the innermost enclosing namespace outward and through imports. Any closer namespace or type called Services would therefore capture the reference. That includes one nested under the TALMEBEX namespace hierarchy the translator lives in. It also includes one introduced by a project root namespace setting or by an import. When that happens the type either fails to resolve or binds to something unintended. The partial form works only by accident of layout, which makes it fragile. The fact that the base-class line already qualifies the business-entity side with TALMEBEX suggests the service side was meant to be treated the same way.

I could add an Imports alias for the service namespace, or rely on Global. I'd rather write TALMEBEX.Services.SystemAdministration.BusinessObjects in full at every use. That keeps each reference self-explanatory and matches the style the class already uses for its other generic argument. It also keeps the edit mechanical, which matters because the same pattern repeats in sibling translators. An alias would add per-file indirection. Global would be a new convention none of these files use. I'll leave the client-side references that start with UIOutputImageController alone, since they aren't part of this concern. They probably deserve a look later.

Nothing about behaviour should change. SessionID stays Nothing, the two lists are still translated separately, and ServiceToBusiness still wraps the results in ClientList. The one edge to watch is the array element type in the Translate calls, UIOutputImage(). It has to be qualified too, or the generic lookup will still go through the ambiguous path. I also need to check that the registered translator pairs used by IEntityTranslatorService resolve to these same types. If they didn't, Translate would fail at runtime rather than at compile time.

The same change belongs in the sibling translators that use the partial form: UIOutputImageTranslator, ClinicStaffTranslator including its ClinicStaffRole arrays, and UIOutputTemplateDatasetTranslator including its UIOutputTemplateReadOnly arrays. Others probably need a search for the leftover "Services.SystemAdministration" prefix. A good test is that the project builds cleanly. Beyond that, a round trip through BusinessToService and ServiceToBusiness should show the kept and deleted image lists coming back with the same contents and separation, and SessionID should still be Nothing on the outgoing object.